The print setup dialog always preselects the system's default printer. Users who set a preferred printer for it in the default-printers settings still have to change the selection each time. The dialog should remember that choice per consumer and fall back to the system default.

Right now this utility class stores per-report printers under RISRegistryPath plus "ReportPrinters\\" through the fail-safe read and write helpers in RegistryUtils. It has nothing for a printer that belongs to a printing consumer as a whole. PrintDialog.PopulatePrinters takes PrintEngine.GetDefaultPrinter() directly, so no setting can override it. I'll add a matching pair of calls that read and write under a sibling "DefaultPrinters\\" key. The value name is the consumer's identifier, which keeps it parallel to the ReportPrinters layout and avoids a new storage mechanism.

PrintDialog then implements IDefaultPrinter, with "Print Setup" as its identifier, and exposes DefaultPrinter through these calls. The stored value can be empty, or it can name a printer that has since been uninstalled. So PopulatePrinters should accept it only when it appears in the installed list, and otherwise fall back to the system default. A test should pin down three cases: a stored, installed printer is preselected; a stale name falls back to the system default; and an empty store does the same.